Some packet handlers and result-board loops are harder to read than they need to be. The free-spin and quest-complete handlers carry casts that add nothing, and the social result loops index the board with an unclear `b`. I want them cleaned up with no change in behaviour.

In the slot manager, `selectBonus` is set from `pck.bFreeSpinType` through an explicit `(int)` cast. `QuestManager.Instance.RegisterCompleteQuest` also receives `pck.wQuestInx` cast to `(int)`. Going by their prefixes, both fields are probably small unsigned integers, so converting them to `int` is a widening conversion that C# does implicitly. The casts are noise. If one of those fields were ever wider than `int` or signed-long, dropping the cast would fail to compile rather than silently truncate, so the compiler confirms that this cleanup is safe.

The `sbyte` loop variable `b` in the result-board loops of `FSBUserManager`, `FSBUserManager2`, `JWUserManager` and `GDSlotUserManager` becomes `i`. The bounds (6 and 12), the `nUserNo` checks and the reward crediting stay identical. A test should pin down three things. The wild row still appears when `bFreeSpinType` is above zero. The same quest index still reaches `RegisterCompleteQuest`. The result lists still skip empty entries and credit only the local player.